The SQL-writing helpers that append a comma after a number name their parameter 文字列 ("string"), even though the value is a double or an int. Readers are misled about what these helpers take. The parameter names should describe a number, with behaviour unchanged.

DB実数カンマ takes a double, formats it with CultureInfo.InvariantCulture and appends a comma. DB整数カンマ takes an int, calls ToString and appends a comma. Both name their parameter 文字列, which means "string". Next to them sit text helpers whose parameter really is a string, so the shared name blurs which helpers format numbers and which handle text. I'm renaming the parameter to 数値 ("number"). That is the smallest fix. Changing the method names or the types would touch every caller for no gain. A parameter rename changes nothing outside the method bodies, unless some caller passes the argument by name. That seems unlikely, but a build will confirm it.

The same pair is copied into several other model classes, some of which call ToString without the invariant culture. I'm renaming the parameter everywhere so the copies stay consistent, including the param tags in the XML doc comments. I'm not changing the culture handling in those copies here. No test is needed beyond the build, because the output stays the same.